The body of the reader loop that builds the list of DroppableField entries sits at the same indentation as the enclosing using statements, so the nesting under the reader block is hard to see. It should be re-indented to match the block it belongs to, with no change in behaviour, so the method reads clearly and later edits are safer.

The method opens a SQLiteCommand on cControler.GetSqlConnectionSafe and a reader inside stacked using statements. Inside the reader's braces it creates a List of DroppableField, loops over reader.Read(), and maps ENTITY_NAME, ID, NAME, TYPE and USE_LANG into each item. UseLang is true when the value's string is "1". Then it returns the list. All of that works. The only problem is that the statements inside the reader block start at the same column as the using lines, so the block looks flatter than it is and the object initializer is hard to follow.

I only re-indent that block by one level, the loop body and initializer along with it. I keep every expression, the null-coalescing to string.Empty, and the return inside the using as they are. I don't restructure the code or add anything, because the goal is readability with the same behaviour. No other code has to change. A test has nothing new to pin down, but existing checks that the returned fields and the UseLang mapping stay the same are still useful.